In the detail-view actions, local variables have unclear names such as openVo0, itemboVO, _viewInfo and v. In PanoramaRoamDetailViewAction, the item pulled from the notification should get a name that says what it holds. This matters because these handlers are copied between views and the poor names spread with them. Behaviour must not change.

In the "OpenPanoramaRoamDetailView" case, the code casts notification.Data[0] to CommonListItemVO and stores it in openVo0. It then passes that value to SetBindRequestData with "SetPanoramaRoamDetailData" so the data is sent again. The name openVo0 does not say what the value is, and the trailing zero suggests there are other values when there are none. I'm renaming it to itemVO. PanoramaPictureDetailViewAction gets the same name, so the two parallel handlers read alike. The other detail actions use listItemVO inside their Set… cases. I'm keeping itemVO here because it matches the sibling Open… handler, and both names make the type clear.

This is a pure rename inside one case block. The cast, the arguments to SetBindRequestData and the _view caching stay exactly as they are. I still need to check that no other local in the same switch scope is already called itemVO, because C# case sections share one scope and a clash would not compile. No new test is needed. Opening the roam detail view should still bind the item and trigger SetPanoramaRoamDetailData.